The subcontract operations search tab panel refers to its basic criteria panel through the fully qualified name `Brironix.Mfg.UI.App.JobEntry.OpenSubcontractOperationsBasicPanel`. The panel is declared under `Brironix.Mfg.UI`, so that name does not resolve and the designer code will not compile. The search panels need to point at the types where they actually live so that the job entry UI builds and its searches can open.

The designer code for `OpenSubcontractOperationsSearchTabPanel` declares `subContractOperationsBasicPanel1` and constructs it with a `global::` path that runs through `App.JobEntry`. The basic panel's own designer file sits in `namespace Brironix.Mfg.UI`, so the reference points at a namespace where the type is not declared. The job entry `SearchTabPanel` has the same fault with `BasicPanel`. Nearby, the subcontract basic panel's dispose handler calls `EpiMessageBox` through `FrameWork`, and that reference probably also needs pointing at `Brironix.Mfg.UI`. `App.JobEntry` does still exist as a namespace, since the `MaintenanceType` enum is going there, but the panels are not part of it.

I could move the panel classes into `App.JobEntry` instead. That would ripple through every other reference and through the resource lookups keyed on type names. It is smaller and safer to keep the types where they are and fix the two qualified references in this file, the field declaration and the constructor call, keeping the `global::` prefix. Nothing else in `InitializeComponent` needs to change. The real check is that the project compiles and that the search form shows the basic panel docked in its single tab. Other designer files that still qualify types through `App.JobEntry` still need a look.